In the international letter-of-credit opening form (and the sibling SumWindows forms), 删除 can remove a different record than the one 修改 would edit. After confirming the prompt, the deleted record should be the one 修改 works on, and dataTable's count should still drop.

Today the delete handler asks for confirmation and then calls dgvInternationalCreditOpen.Rows.Remove on SelectedRows[0]. It relies on the grid binding to take the DataRow out of dataTable. The grid's selection and the binding source's Current are tracked separately, so they can probably point at different records. When they do, delete and edit act on different rows. I want delete to act on the same row that edit uses, so I'll call InternationalCreditOpenBindingSource.RemoveCurrent(). That still removes the bound DataRow, so Close still sees the lower count. It is better than first syncing the selection to Current and then removing the grid row.

RemoveCurrent throws when there is no current item. The guard just above the confirmation probably returns when nothing is selected, but I need to check that it covers this. The other SumWindows forms share the same pattern and need the same edit. Each form's binding source should be bound straight to its data so that removing Current really deletes from dataTable. A test should make the selection and Current differ, delete, and then check that the removed row is the one 修改 would open and that dataTable.Rows.Count went down by one.